The gateway code that reads back the bound Kestrel port is hard to read. It spells out long fully qualified server type names and casts the result of a non-generic service lookup. The status payload also carries a cast the compiler does not need. I want this tidied into idiomatic C# with no change in behaviour, so the startup and status code is easier to maintain.

After `_app.StartAsync()`, `LocalGateway` finds the real port by asking the service provider for `Microsoft.AspNetCore.Hosting.Server.IServer` through the non-generic `GetService(typeof(...))`. It then casts the result with `as` and reads `IServerAddressesFeature` by its full name. That matters because with port 0 Kestrel chooses the port. The logic is correct, only noisy. I'll import the two hosting server namespaces and switch to the generic `GetService<IServer>()`, keeping the same null-forgiving operators and `Addresses.First()`, so that `Port` is still parsed from the first bound address. The generic overload is an extension method, so I still need to check that its namespace is available in this file, probably through implicit usings. In the status object, `(string?)null` has no effect. The other branch of the conditional is already a string, so `server` keeps the same type.

Program gets the same treatment: `AssemblyInformationalVersionAttribute` is used by its short name, and the version fallback and '+' trimming stay as they are. Nothing here should change what the code does. A test only needs to confirm that the gateway still reports a non-zero `Port` when it binds port 0, and that the status JSON still sends `server` as null when there is no current server.